Both startup paths, the snapshot mode and the normal launch, create the App inside Application.Start with a discard assignment. This makes the construction look like a throwaway result. It should read as a plain construction statement, as the usual WinUI entry point writes it.

In both Application.Start callbacks, the code sets a DispatcherQueueSynchronizationContext and then writes `_ = new App();`. The discard suggests the object is unwanted. In fact the framework probably keeps hold of the App once it is built, so nothing is really being thrown away. The discard adds noise to what is plainly a construct-for-side-effect call. `new App();` is a legal expression statement in C#, and it says the same thing directly.

I will change both sites together so the snapshot path and the normal path stay alike. I will not touch the synchronization context setup, Log.Init, the App.SnapshotDir assignment or the return value. Behaviour does not change. The one thing to check is whether the project's analyzers flag an unused object creation. If they do, the build settings still need a look. A test would only need to confirm that each mode still starts and constructs the App once.